The form tests set up their shops in ways that hide how the code is really used. The delivery-form tests each repeat the same long seed: property 140, a delivery printer, delivery config, take-away sale mode. The two copies have already drifted apart, so the slip test runs on a different delivery config than the submit test. The print-manager test also loads computer 9's front settings before building the print manager, which a real print manager's process would never have. I want both delivery tests to share one take-away setup, and the print manager to be tested as it actually runs.

Today the test that prints waiting job orders from the database calls `TestDatabase.LoadFrontSettings(conn, 9)` right before `TestDatabase.PrintManager(conn)`. That step makes the print manager borrow settings a front would have loaded. The print manager's own process loads no shop's settings beforehand. So the test proves the print path works only when something else has prepared it. The same call sits in the submit tests and in a `PrintManager` helper in the DB-mode tests. I am dropping it there too, and I expect `TestDatabase.PrintManager` to build the print manager from its own config, so it needs no preloaded front settings. I still need to confirm that helper covers everything computer 9's settings used to supply. Otherwise `PrintJobOrderFromDBToPrinter(100, 1, "")` may start failing for a reason unrelated to what the test checks.

The two delivery tests open `OpenShopWithOrders(0)` and then run almost the same SQL. Both seed property 140 as 2, printer 30 named 'Delivery' on device 'DELIVERY', and a `DeliveryConfig` row pointing job orders at printer '30'. Both set `OrderTransactionFront` to sale mode 2, load front settings for computer 1 and clear the print queues. They differ in the config row. The submit test gives `NewLineChar` '|' and `PrintIncludePrice` 1. The slip test leaves both out. That difference looks accidental rather than meant. I will move the common part into one private function that takes the test-specific SQL as a string and returns the open connection. The extra SQL goes after the transaction's sale-mode update and before the settings load, so each test's own products and details are in place when the front reads them. I prefer this to a broader helper inside `TestDatabase`, because only this class uses the delivery form. A string parameter also keeps each test's distinctive data readable where the test is.

The submit test passes only the line that puts every detail except 3 in sale mode 2. The slip test passes its set products, their printer links, the replacement details 5 to 7 and the update to sale mode 2 with amount 1. Besides the slip test's config row, the order of the statements is the only thing that shifts. The transaction update now runs first, and it does not depend on the rows added after it.

Unifying the config has one real consequence for the slip test. It now prints with '|' as the new-line character and with prices included. The old assertion expected "Fried Rice", whitespace, then "No Chili". That no longer has to hold once prices or the separator can sit between the product and its comment. I will split it into two separate containment checks on the first slip. That still says the comment is on the fried rice slip, without tying the test to the layout between them.

The test's name promises comments without a prefix, and the old pattern only implied that. I will add an explicit check that the first slip does not contain "TA ". That is probably the take-away marker that would otherwise lead the comment line.

The other assertions stay as they are. The slip test still expects three slips, two that mention "Rice Set", none naming "Basil Pork", and a single kitchen ticket. The submit test still submits as the front and checks its slips on "DELIVERY". What I want pinned down is that both delivery tests pass under one shared, realistic config. I also want the print-manager path to keep passing with no front settings loaded ahead of it.